On Windows, command lookup fails when a candidate already names a file with its extension, such as a `.exe` path or a `.js` file. The lookup should try that exact name first, then the PATHEXT variants, so the existing file is found.

Right now FirstExisting builds the extension list from PATHEXT on Windows, falling back to ".EXE;.CMD;.BAT;.COM" when it is unset, or to a single empty suffix elsewhere. It then appends each suffix to every candidate. On Windows that means a candidate is never checked as given. Something like "node.exe" becomes "node.exe.EXE", "node.exe.CMD" and so on, so a real file with that exact name is missed. A script whose extension is not in PATHEXT can never be found at all.

My fix is to prepend the empty suffix on Windows when Path.HasExtension(candidate) is true. Bare names like "npx" keep their current behaviour, so they still resolve through PATHEXT rather than matching an extensionless file first. Trying the as-given name first matches how a shell resolves an explicit extension.

One edge case: a dotted name such as "foo.bar" also counts as having an extension, so it gets the extra as-given check, which costs nothing when no such file exists. Non-Windows behaviour stays the same.

Tests should pin down three cases on Windows. A candidate with an extension resolves to the exact file. A bare candidate still picks its PATHEXT variant. The order of PATHEXT suffixes stays the same.